The private helper that picks a GDI+ image encoder by MIME type is misspelled as GetImageCodeInfo, and its comment says "ImageCodeInfo". It returns an ImageCodecInfo, so the name misleads readers and is hard to search for. Rename it so helper and comment match the type.

The helper takes a MIME type, walks ImageCodecInfo.GetImageEncoders() and returns the matching encoder. The result goes straight into output.Save along with the quality-90 encoder parameters. The existing comment notes that if nothing matches, the codec is null and Save fails, so only MIME types with a built-in GDI+ encoder work. The method's logic is sound. Only its identifier, and the comment above it, drop the "c" from "Codec", which makes it look like a different type from the one it returns.

I rename the method to GetImageCodecInfo and fix the comment. I leave the lookup and the null behaviour alone, since this is a pure rename. The method is private static, so callers inside this class need updating, starting with the Save call. It is worth a quick search in case reflection or other code refers to the old name, though that is unlikely for a private member. Building the project is the main check. An existing resize or encode test should still pass and give identical output.